Substituting constants into expressions breaks when there are ten or more constants. Replacing a short placeholder also rewrites the start of a longer one, so the tenth constant's placeholder picks up the first constant's value plus a stray digit. Each placeholder should resolve only to its own constant.

In the substitution loop, the code matches a placeholder token and parses its index from match.Value.Substring(1). It then calls input.Replace(match.Value, ...), which replaces every plain substring occurrence. If "x1" is processed while "x12" is also in the string (using "x" only as an example prefix), the longer token becomes the first constant's value followed by "2". The expression is then silently wrong. I switch to Regex.Replace with match.Value followed by a negative lookahead (?!\d). Only whole tokens get replaced, and longer indices are left for their own iteration. This applies to the in-range branch and both zero-fallback branches.

FunctionManager has the same loop and needs the same fix. Its bound check also lacks index >= 1, which this file already has, so index 0 should fall back to 0 there too instead of reading constantes[-1]. match.Value is dropped unescaped into the regex pattern, so the prefix should be checked for metacharacters. Tests should cover one expression using both the first and the tenth constant, an index of 0, and an index past constantes.Length.